The fire-list update path has small clutter that makes it harder to read. It compares the current fabricator to Generic through an integer cast, and it digs the fire-list version out of the version dataset a second time when storing it. I want these cleaned up with no change in behaviour, as part of a wider tidy-up.

Today LoadCache offers the part-number update only when FirstTime, UseLocalPartNumbers and PartsAvailable are all true and CurrentFabricator is not Fabricator.Generic cast through int. I want to compare against the enum directly. That only compiles if CurrentFabricator is declared as Fabricator, so I still need to check its declaration on Options and every other caller that treats it as an int. How the option is persisted also needs a look, so stored values still load as the same fabricator.

In the version-check branch, I set FirstTime and then store LastFireListVersion by reading dsVersion.Tables[0].Rows[0]["Version"] again. The method probably already holds that string as fireListVersion for its comparison, so I'll store that instead of doing a second lookup that could drift from the compared value. A test should confirm two things. The update prompt still appears for a non-Generic fabricator and not for Generic. After a version change, the stored LastFireListVersion equals the version that was compared.